The XML doc comments on the invoice reconciliation command service interface include internal planning or ticket codes, such as "P0-05" and "A2.5 §6.5". These mean nothing to readers of the public API. The comments should describe the behaviour on its own terms so the documentation stays clear and self-contained.

The interface IInvoiceReconciliationCommandService documents its methods with summaries that mix useful behavioural descriptions with opaque tags. The save-allocation summary says it returns null on success and labels that "P0-05 fail-closed". The summary for ClearAllocationAsync opens with "A2.5 §6.5 —". Those codes point at some external plan or spec section. Anyone consuming the abstraction cannot resolve them, and they will go stale as the plan changes. The prose around them already explains the contract: null means success, a non-null failure is returned when the invoice definitive date falls within a closed or reconciled period, and transport maps that to HTTP 409. For ClearAllocationAsync, exactly one allocation row is removed and the other allocations on the movement line are kept.

So I keep the wording and only drop the codes. "Fail-closed" stays because it still conveys intent. This is comment-only, so signatures and behaviour are unchanged and nothing needs a test. Implementations and other files probably carry the same tags and are worth a look.